Every call that sends the browser to an address should say where the page opens: in the current tab or in a new tab that becomes active. The download-update button in the settings flyout should state this explicitly, so the update download page opens in the current tab.

Right now the download-update click handler calls App.Navigate with only App.UpdateDownloadLink, then closes the flyout, and it is wrapped in an EtwTrace. The comment requires the browser to navigate before the flyout closes. App.Navigate is gaining a second argument for the WebBrowser.Navigate flags, so this caller needs to pass one. I'm using a small internal enum instead of a raw integer, so the choice is readable at the call site. Default is 0, meaning the current tab. NewForegroundTab opens a new active tab, but the download page doesn't need one, so this caller passes Default.

The file's using for Microsoft.Toolbar.Chameleon.Utilities also comes out. The constants file is dropping the same using, so nothing here probably relies on it, but I still need to confirm the build. Every other App.Navigate caller in the project has to be updated too. A test should check that the handler navigates to the update link with the Default flag and that the flyout closes only after that.